The day and month business reports share one generic page that is switched by a bare number and given a reference back to the report host. Each report should be its own page, like the KPI report, so it can be built and changed separately. The report tabs and export file names must stay as they are.

Right now bindNavigatePages builds both "日营业报表" and "月营业报表" from DetailReportPage. The first argument is the report mode, 0 for day and 1 for month, and the host page itself is passed as the second argument. The comment notes that the export file name is built from that mode. So the page's behaviour depends on a magic integer, and it is coupled to the host through a constructor reference. KPIReportPage already works differently. It has a parameterless constructor and exposes date and a fixed mode of 1 through PageDateInterface. I want the day and month entries to follow that pattern as their own pages, with parameterless constructors and the mode fixed inside each page: 0 for day and 1 for month.

Because the mode is still what drives the export file name, the new pages have to report 0 and 1 exactly. A test should check that day and month exports keep their current names and that the date picker matches each mode. Without the host reference, the pages probably need another way to go back from the detail pages, such as reading the current frame content the way AlreadySettlementPage does. I still need to check that. The "DayReport" and "MonthReport" keys stay the same. I also need to check whether anything else still uses DetailReportPage.